Three problems show up when routes are drawn from bases. The Orange player's route line uses a yellow colour with zero alpha, so whether it shows at all depends on the material's shader. In online matches, Blue, Red and Green players can select their own base for a route even when it is level 0 or unaligned; only Orange is held to those checks. Setting a route in a PvP match, where no level-select level is loaded, throws an exception. Routes should work the same for every player in every mode.

When playerColor is "Orange", the code assigns lineMaterialNeutral.color = (1, 1, 0, 0). That is yellow with zero alpha, so visibility is left to the shader. I set it to an opaque orange, (1, 0.5, 0, 1), to match the team the way the other colours do. The online-mode selection check in ElementSelector is a chain of team/player pairs joined by ||, followed by the baseLevel > 0 and BaseState != Unaligned conditions. Because && binds tighter than ||, those two conditions attach only to the Orange/player 4 term. I wrap the four team/player pairs in parentheses so the level and state checks gate every player's own base. Rewriting this as a lookup from player number to team would be neater, but for now I keep the change small.

On release, the code sets lastSelectedBase.spawnDest and then reads GameController.Instance.currentLevel.levelFileName to advance the Level 6 tutorial. In a PvP match currentLevel is probably null, so that read throws after spawnDest has already been written. A null guard ahead of the name comparison handles this and leaves the tutorial step alone in normal levels. Other uses of currentLevel in this file probably need the same check. A test should open a PvP match, hold and drag from our Blue base, and assert that no exception is logged and that spawnDest equals the drop point.